The Win32/WinNT platform classes quietly substitute runtime-provided values (a J# GUID, the runtime's temp folder, a user with no domain) when the Windows libraries are missing. That hides running the wrong platform layer. A missing Windows library should surface as an error instead.

Right now the GUID routine wraps CoCreateGuid in a catch for System.DllNotFoundException and returns a fresh com.renvonix.utils.Guid. getTempPath does the same around GetTempPath and falls back to System.IO.Path.GetTempPath(). In the WinNT code, a failing GetCurrentProcessId yields a User built from a null domain and System.Environment.UserName. These fallbacks make a Windows-specific class look like it works off Windows. What it returns then has different origins and, for the user, is missing the domain part, so callers can't tell the results apart from real Win32 answers. I'd rather drop the catches and call the native functions directly than widen or move the fallbacks inside these classes. Choosing a non-Windows implementation probably belongs in whatever selects the platform layer, not here.

Edge cases: ptr_guid is allocated inside the try before the call. A DllNotFoundException now propagates out through that block, so I need to confirm the cleanup path frees the HGlobal. The hr != 0 check stays as it is. The WinNT change also has to be checked, because hProcess cleanup follows the same pattern. Other files probably have similar catches that need a look too. A test should pin that, without the libraries, these calls throw DllNotFoundException rather than returning substitute values.